When loads are remapped onto frame element parts, the shift that accounts for the end rigid-zone surplus is written out more than once. It is recomputed for every distributed load, and the same expression is repeated inline for point loads. I want it worked out once per element part and shared by both load types, with results unchanged, so the two cannot drift apart.

Today the shift is FAi1 when j is 2, plus FAj1 when j is FramePartsN[i] - 1. It is declared inside the distributed-load branch, so it is recomputed for every nonzero load in that loop over iii. The point-load remapping repeats the same expression inline instead of reusing it. Both give the same number, but having two copies means a future fix to one could easily miss the other. The value depends only on i, j, FramePartsN, FAi1 and FAj1. FAi1 and FAj1 already feed into ElementL[k] before the loops, so they are set by then. I still need to check that nothing inside the load loops writes to them, to j, or to FramePartsN. If that holds, I can compute the shift once per part, just before the distributed-load loop, in a scope the point-load update can also see. Then I use it in both places.

This is a pure restructuring. The distributed ratios are still clamped to the range 0 to 1. Point-load ratios are still not clamped, as the existing comment says, so they can still fall outside that range. I am not changing that here. A regression test should compare the remapped LoadDDistance and LoadPDistance values before and after the change. It should cover the first part, the last part, a middle part, and a frame where 2 equals FramePartsN[i] - 1, so both surpluses apply at once.